The big result number on the display shrinks and raises the " × 10" part of scientific notation while the exponent digits stay at full size on the baseline. It should read like real notation: " × 10" at normal size, and only the exponent digits raised and smaller.

Right now `RebuildInlines` gives a run the superscript treatment (`FontSize * 0.45`, `BaselineAlignment.Superscript`) whenever `run.IsExponent` is true. But `IsExponent` flags the exponent trailer, the " × 10" text, not the digits after it. So the wrong run gets raised. I could move the flag onto the digit run in the formatter instead. But the plain-text form built in `DisplayNumberFormatter.From` is changing to add "^" right after the flagged run, and that only works if the flag stays on the trailer. So I keep the flag's meaning and carry a `raise` state through the loop: the run after a flagged run is the one that gets raised.

Edge cases: if the flagged run is the last one, nothing is raised. Only the run directly after the trailer is raised. Whether a minus sign on the exponent is part of that same digit run probably needs a look. The class doc comment should now say that exponent digits, not the exponent, are raised. A test should feed mantissa, trailer, and digits runs and check that only the third inline is superscript at 0.45 size. It should also check that the plain text reads "… × 10^…".